Across the Uml2 model classes, every call that adds or removes a subset collection from a derived union is wrapped in a cast, either (Collection) on the argument or (UnionCollection) on the receiver. This makes the subset wiring noisy and hard to read. It also hides whether the declared types actually fit together. The calls should read as plain, cast-free statements.

In this file, the empty-state handlers for the owned attribute and owned operation sets join each set to, or detach it from, its unions: Attribute and OwnedMember for attributes, this.Feature and OwnedMember for operations. Each call casts the set to Collection before passing it to AddSubcollection or RemoveSubcollection. Most constructors elsewhere cast the receiver to UnionCollection instead. I am dropping both kinds of cast. This probably relies on the union properties already being typed as UnionCollection, and on the fields already being types that the method parameter accepts. I still need to confirm that in the declarations, including SingleValueCollection used for contract and implementingClassifier, so that nothing newly fails to compile.

The behaviour should not change: each call still gets the same object, and the isEmpty branching stays the same. The this.Feature qualifier and its comment stay as they are. I am doing the same cleanup in the other classes that follow this pattern, so the style is consistent. A test should check that adding an element to the owned operation set shows it in Feature and OwnedMember, and that emptying the set removes it from both again.